On the status menu, if a paid item is bought and the refresh that follows fails with a network error, the connecting animation never goes away once the error dialog is dismissed, so the screen looks stuck. Separately, the fade-out of the menu's materials runs at frame-rate speed instead of over time, so it effectively vanishes instantly.

After the purchase request, the success callback re-enables the controller and calls Singleton<ConnectingAnimation>.Instance.EndAnimation, but the error path is built with Dialog_NetworkError.CreateErrorHandler(null). No cleanup runs on failure, so the connecting overlay stays on screen behind the dismissed dialog. I'll pass EndAnimation as the handler's callback. That matches the success path and means I don't have to write a new failure lambda. Whether the controller also needs re-enabling on that path is worth checking separately. A test should make a paid purchase, stop the server before the refresh, dismiss the network error, and assert the ConnectingAnimation sprite's alpha drops near zero.

The fade coroutine adds (EndC - StartC) * 6.0f to NowC on every frame with no time scaling. That makes it a per-frame step of six times the colour difference, so it finishes in one or two frames and its speed depends on frame rate. I'll multiply the step by Time.deltaTime. The while condition on NowC.a > 0.1f stays as it is.